Whatever the parameter, the driver reports that it has no post-edit actions, even when the device description gives it a post-edit action list. Those actions then never run after a value is edited. The driver should return each parameter's own post-edit action list where one exists, and report "none" otherwise.

Right now DevParameterGetPostEditActionsIdx ignores its parameter and always returns eAttributeIdx.AttributeOffset_Lastcil_pre_edit_actions_attr. That value is the "none" sentinel, so any post-edit action list a parameter has is never found. Pre-edit stays as it is: the device description gives no parameter a pre-edit list, so the constant return there is correct, and I'll add a doc comment saying so. Generated attribute names follow a per-parameter pattern. So I can build "attrIdx_" plus DevParameterGetName(param) plus "_cil_post_edit_actions_attr" and look it up on eAttributeIdx by name with Enum.IsDefined and Enum.Parse. This needs System imported.

A name lookup is simpler than keeping a hand-written table, and it also picks up any post-edit lists that get added later. Parameters with no such enum member still get the sentinel, and the doc comment should say that. I should probably check that DevParameterGetName returns exactly the fragment used in the enum names. A test should show that a parameter with post-edit actions gets its own index back and that one without gets the sentinel.